The graphic sales report's "acikhesapsatislar" tab, which lists sales not yet closed in full, currently looks only at dates. A sale invoiced in dollars therefore appears next to lira sales, and its amounts are read as if they were lira. The open-sales list should respect the currency the user picks. It should start on the lira, and choosing another currency such as USD should show only that currency's open sales. Without this, the open balances shown to users are wrong whenever foreign-currency invoices exist.

The report's behaviour on this tab is pinned by J33. It sets up three type-11 sales. Invoice 1 for 120 is closed by 20 and should show 100.00. Invoice 2 for 240 is closed in full, so Ege Tekstil should not appear. Invoice 3 falls in 2020, outside the chosen dates. The open-sales list is probably built from the invoices in the date range minus their faturakapat closings, with nothing about currency. An invoice keeps its currency in a_did, and that is 0, the lira, when no currency was chosen on the invoice screen. A dollar invoice in the same range would therefore be treated as open lira money.

The fix is to carry the report's currency choice into what it loads and filters, starting at the lira (id 0), so that only invoices whose a_did matches are considered. I would rather filter on a_did than on a currency code, because the invoice stores the id and the currency list from "doviz" maps ids to codes only for display. Since lira invoices carry 0 rather than a missing value, comparing to 0 is enough. The invoices built by the test helper probably leave a_did unset, though, so I need to check that an absent a_did still counts as lira and is not dropped.

The currency has to apply across the report's tabs, not only the open-sales one. J33 also reads the "Toptan Satış Faturası" summary row and expects 2.00 and 360.00, the two lira invoices. A dollar invoice of the same type, branch and date sits in the data now. If it leaked into that tab, the row would change. The report probably needs a currency selector filled from the "doviz" records, and a changed choice should take effect on the next search, like the dates do.

For the test, I extend J33 rather than write a new one. I add the two currencies, TL with id 0 and USD with id 5, and a fourth invoice for 120 with a_did 5 and no closing. With the default lira choice, the existing assertions must still hold, which shows the dollar sale is excluded from the open list and from the summary row. Then I pick "5" in the select that offers USD, search again, reopen "acikhesapsatislar", and expect F-4 to appear while Aydın Gıda, a lira sale, disappears. I rename the test to say it covers dates and currency, and I update the comment to explain why invoice 4 is missing at first.

One thing I still need to look at is whether the select's option values are the currency ids as text. The test changes it to "5", so the component has to parse that back to the id it compares with a_did.